When several tests start a new game in the same run, each one after the first still uses the save and data folders set up by an earlier test. Every test should start from its own fresh temp folder, so that checks like "no save exists yet" and "quitting writes a save" hold no matter which tests ran first.

The world-starting helper calls Headless.SetFolders with a new random temp directory each time, then DataAssets.Install and scene loading. But Paths has a private static inited flag. It probably makes Paths work out its folders only once per process. After the first test sets it, later calls to SetFolders probably do not change where Paths looks. The new task test asserts that GameSessionControllersAggregator.SaveExist is false before quitting and that a file exists at SavePath afterwards. That test can then see a save left by an earlier test, or look in a stale folder.

I reset the flag to false through reflection, right after SetFolders and before DataAssets.Install. That keeps the fix inside the test helper, and I don't add a reset method to game code just for tests. The catch is that the field name is a string. If inited is renamed, GetField returns null, and SetValue then throws, so the failure shows up at once rather than passing silently. A test should start the world twice in one process and check that no save exists the second time.